The line that returns the pair of random values is cluttered with `1.00000 *` multipliers, extra parentheses and explicit `(double)` casts, so it is hard to read and check against the comment above it. It should be simplified so it clearly matches the documented behaviour, while producing exactly the same results.

Right now each value is built as `(1.00000 * Random(Round(A*100), Round(B*100))) / (1.00000 * 100)`, wrapped in a `(double)` cast, plus `Random() * 0.0000001`. This is done twice, once for each element of the `Tuple.Create`. The `1.00000 *` factors only exist to force floating-point division, and the cast and nested parentheses add nothing. Dividing the integer draw by `100.0` does the same job, so I can drop the rest. I keep the two draws inline rather than pulling them into a helper, because the comment says they are drawn independently and the inline form shows that directly.

The main risk is integer division. The divisor must stay a floating literal, or draws like 173 would collapse to 1. The order of the four `Random` calls stays left to right, so a seeded sequence should still give identical tuples. A test should fix the seed and check three things: the output matches what the old version produced, each value is a whole number of hundredths between A and B plus an offset under 0.0000001, and the two values are drawn separately.